Several identifiers across the codebase are misspelled, for example "Campain", "Camaign", "Exchage", "Unknow" and "Archieve". They are awkward to find and read, and easy to mistype. Rename them to their correct English spelling throughout, with behaviour left unchanged.

In this client class, the campaign-result coroutine polls Campaign.GetIt().CheckCamaignResult() once per second until it returns nonzero. The failure path passes StringTable.CampainFailText to ActiveAward. Both names are typos. I'm fixing them at the source across the project: the Campaign method becomes CheckCampaignResult, and the StringTable field becomes CampaignFailText. Every call site then has to follow, or the build breaks. Here that means two references.

I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two spellings for the same thing, which is the confusion I want gone. The catch is completeness. The tests refer to CampainFailText, CampainName and GetCampainId, so they have to be renamed in the same pass. Any string keys or serialized data that depend on these names still need a check. Nothing should change at runtime. The existing battle and online tests should still find the fail text in the award popup and report the same rewards.